The request/response helper for the device's control characteristic is called with different names for the same options. The cancellation token and the "should we wait for the device's reply" switch are spelled several ways, and the reply switch sometimes reads as a positive and sometimes as a negative. We want one consistent way to call it everywhere, including the equalizer calls, so that each call's reply behaviour is obvious and hard to get wrong.

The equalizer API calls `_controlCharacteristic.PerformRequestResponseAsync` three times. Two reads pass `cancellationToken: token`. The band write passes `cancellationToken: token` and `responseRequired: shouldActivate`. Other APIs hit the same helper with `token:`, `isResponseWrite`, `expectsBaldwinResponse` or `ignoreResponse`. That is four names for one idea, and their polarity is mixed. I'm settling the helper on `token` plus a single `isFireAndForget` flag, where true means "do not wait for a reply". Every call site has to follow, this file included. How the helper itself treats the flag still needs a look when I update it.

The reads are a plain rename of the token argument. The write needs care, because the sense flips. Today `responseRequired` is `shouldActivate`. When we only store a preset without activating it, the device is not expected to confirm, so the new argument must be `isFireAndForget: !shouldActivate`. Dropping the negation would quietly make every store-only write wait for a reply, or every activating write skip one. The result handling stays as it is: only `WriteSucceeded` maps to true, and any other status maps to false. A test should check both values of `shouldActivate`. With true, the call waits for `equaliserBandsSetRsp`. With false, it returns without a reply and still gives the status the wrapper reports. The token should also reach the helper on all three calls.